The strobe dual-plane balancer mishandles the rear plane. When the final imbalance is checked, the step passes as soon as either the front or the rear plane is under the low threshold, so a rotor can be accepted while the other plane is still out of balance. Rear readings are also converted with the front plane's weight calculator in some places: the live rear phase point, and the rear vectors used to report how much weight was removed. Because of this, rear values disagree with the rear markers. The step should pass only when both planes are under the threshold, and all rear figures should use the rear calibration.

In the final check, `IsFinalImbalanceTooLow` is called on `WeightPlacement` for `imbalanceMagFront`. If that succeeds, the code shows the below-minimum message, traces `MessageBellowThreshold`, sets `PrintDataAvailable` and returns true, and the rear plane is never looked at. A second block does the same for `RearWeightPlacement` alone. So either plane on its own is enough to pass. The comment above the check says this outright, but it is wrong for a two-plane balance. I'll require both conditions together. Inside that one block I'll show the front below-minimum message and then the rear one, each formatted by its own placement object. I'll keep the rear block's tail, which probably holds the same trace, `PrintDataAvailable = true` and `return true`. Then I'll delete the front-only early return and replace the comment.

The second problem is which calculator scales the rear values. In the realtime update, `CurrentPhasePoints2[BalancingVectorType.Realtime]` is built with `WeightCalculator.Transform(pointVectorMag2)`. In `FreeRunFinished`, `vRear` and `vRear2` go through `WeightCalculator.TransformScaled`, even though the comment there says the rear markers use `_strobeWeightCalculator`. Rear phase points and rear reduction figures therefore come out in the front plane's scale, and they will not match the rear markers whenever the two calibrations differ. All three calls should use `_strobeWeightCalculator`, and the comment needs rewriting to match. The front values (`v`, `v2` and the front realtime point) stay on `WeightCalculator`.

There are some edge cases. If only one plane is under the threshold, the method now falls through to the code after the check instead of passing. I still need to confirm that this path does the right thing for a plane that is already in tolerance, and does not, for example, ask for a tiny correction weight. Calling `Display.ShowBelowMinimumWeight` twice in a row may leave only the rear message on screen, depending on how the display handles it, so that needs a look. I'm also assuming `_strobeWeightCalculator` is always initialised by the time the realtime update and `FreeRunFinished` run. That needs checking, since those paths only touched it for the markers before.

Tests should cover four cases. Front below and rear above should not pass. Rear below and front above should not pass. Both below should pass and set `PrintDataAvailable`. For the scaling, set up two calculators with different calibrations and check that the rear realtime phase point and the rear weight-reduction value match what `_strobeWeightCalculator` produces and agree with the rear markers.